The level tests' scene setup treats the help shown before the first levels as just another stage word that removes itself after a couple of seconds. In the game, help waits for the player to tap, then shows READY. The tests therefore never exercise that flow, and a level with real help would stall in every test that starts one.

I want the setup to build a proper help screen, and the tests to get past it by tapping. They should also check that the help counter, the READY word with its level digits, and the quiet period before enemies appear all behave. Finally, clearing or failing a level should be shown to display the matching "Clear" or "Fail" word before the result page.

Right now `StartLevel` sets the sub-level index, loads the scene, waits for it and returns the player's `GameControl`. `WaitForResult` steps the engine up to `seconds * 30` times until `GameResultPage` is active, then asserts that it is. In the scene builder, help is one entry of `showStageLevelObject`, built through `StageWord` like Ready, Fail and Clear. That helper attaches a `RemoverMyObject` with `removeTime = 2`, so help just vanishes and nothing ever waits for input. Once help becomes a real object with `ShowHelpInfo` and its background, info and "touch to start" textures, a campaign level that shows help will sit there until someone taps.

I am putting the dismissal inside `StartLevel`, not in each test, because every level test goes through it. It has to be conditional because help only appears for the first levels, so later stages must not receive a stray tap. The sequence is:
- Wait two frames first, since the help is probably instantiated in a `Start` after the scene loads.
- Look for the `StageHelp(Clone)` object.
- Wait a second so it is ready to take input, tap near the bottom centre with `Host.Tap(480, 600)`, then wait another second for READY to come up.

Tests that don't meet help pay only the two frames.

`WaitForResult` gains an optional word. Stage words remove themselves after a short time, so checking once when the result page appears could miss them. Instead I check for `StageWord_<word>(Clone)` on every step and OR the result into a flag. With no word given the flag starts true, so existing callers behave exactly as before. The clearing test passes "Clear" and the zero-HP test passes "Fail". The final assertion on `GameResultPage` stays.

The first level test should pin down the new flow. After `StartLevel`, `playerInfo.showHelpCnt` should read 2. The `StageWord_Ready(Clone)` root should hold exactly two `Digit_1(Clone)` objects, probably the "1-1" level label. After 1.5 seconds no active object should carry an `EnemyAI_Base`, so enemies hold off while READY shows. One more second on, the word reference should compare equal to null under Unity's destroyed-object semantics. The existing HUD checks then follow as before. Whether 2 is the right counter value after one showing is worth a second look against how the game updates it.